The UI font name "Segoe UI" is typed out separately in every form and control, and so are several layout numbers. Changing the typeface, or keeping fonts consistent across the menu, grid and dialogs, means hunting down each copy. There should be one shared place for these settings.

In this grid code, the glyph font is rebuilt when its pixel size no longer matches glyphPx. The name font is created once from App.Config.TextSize. Both pass the literal "Segoe UI". The same literal is repeated in the list menu's ListBox and chevron fonts and in the pin and config forms. The menu also hard-codes its layout numbers: 7 as the minimum separator height, 15 visible rows, and a minimum width of 160. Defining the font name and those numbers once on App lets every caller read them from there. I could derive the font from SystemFonts instead, but that would change how things look. A shared name keeps the current look and removes the duplication.

Here I only swap the literal for App.UiFontName. Sizing, the rebuild check and the never-resized _nameFont stay as they are. Other files get the same swap, and any remaining "Segoe UI" literals still need a search. A test should check that App.UiFontName is "Segoe UI", so fonts render as they did before.